EntryPoint.Equals crashes when it is handed null or an object of another type, when it should simply return false. Equal entry points can also hash differently, so dictionaries and sets fail to treat them as duplicates. Comparison should be safe, and it should behave consistently in hash-based collections.

Right now EntryPoint.Equals casts its argument straight to EntryPoint and then reads NodePath from it. A non-EntryPoint argument throws InvalidCastException, and a null argument throws NullReferenceException. Equality depends only on NodePath, but GetHashCode is not overridden. Two entry points with the same path therefore fall back to default hashing and probably land in different buckets, which breaks any HashSet or Dictionary keyed on them. I'll replace the cast with an `as` conversion and return false when the result is null. That covers null and foreign types in one check, without try/catch.

I'll also override GetHashCode from NodePath alone, the only member Equals compares, and return 0 when NodePath is null. Two entry points with null paths are equal under the string comparison, so they need the same hash. A test should cover Equals(null) and Equals(some other type) returning false, equal paths with equal hashes, null paths on both sides, and de-duplication in a HashSet. The separate DataMember change on IsDefault is a serialization fix and does not affect equality.